The interactive console driver for the game host has no way to see which immediate-mode GUI elements were drawn on the last frame. "gui TEXT" only presses a button by its label, so you have to guess the label. Make "gui" with no argument print what was drawn, and update the help line to show the argument is optional. The object dump from "show" should also report the object's facing direction and flag any component that is turned off. Without these, debugging scenes by hand means guessing at state the tests already check.

Right now the "gui" command always calls Host.PressGUI(rest) and then runs a frame, even when rest is empty. Typing a bare "gui" presses an empty label and advances time, which tells me nothing. The tests already read GUI.drawn, for example looking for "Label:high score:1" after a game over. So the information exists. The console just can't print it. The clean fix is to branch on rest being empty. With no argument, print GUI.drawn joined with " | " and skip the frame. Otherwise keep the old press-then-frame path. Listing must not advance the frame, because then the list would describe a different frame from the one I'm about to press on.

I'm choosing the empty argument over a new command word like "drawn". The help line already groups these under gui, and making TEXT optional only costs a bracket in the help text. One edge case: rest is probably derived from the line after the command word, so "gui" followed by only spaces needs to come out as "" and not stay as whitespace. I should confirm how rest is trimmed. If GUI.drawn is empty, the join prints a blank line, which is acceptable.

For Show, the header gives position and localPosition but not orientation. Camera effects and the sliding and drifting objects make rotation worth seeing, so I'll append " facing " plus transform.forward. Components are listed by type name only, so a disabled Behaviour looks the same as an enabled one. The effects scene has a SepiaToneEffect that starts disabled, and that is exactly the case to mark. I'll add " (off)" when the component is a Behaviour whose enabled is false. It goes after the label or sprite detail so the existing output keeps its shape. Plain Components such as Transform have no enabled flag and get no suffix.

The console itself has no tests of its own. A check would be that bare "gui" after a frame lists the labels without changing Time.frameCount, and that "show Camera2" marks SepiaToneEffect "(off)".